The routine that flattens tool column data into a pipe-delimited string and splits it back into an array carries an unused local string used only to build the separator. It reads as leftover clutter. The wanted outcome is tidier code with identical splitting behaviour and output.

Today the method concatenates each column's Name, Value and Units into strToolData with "|" after each field. It then sets sTemp to "|" so it can call Split with sTemp.ToCharArray(). The comment beside it admits sTemp exists only "to use split method". That one-character array holds just '|', so passing the char literal straight to Split is equivalent. The local can then be dropped, along with its declaration next to strInterface and the other locals.

This is part of a wider cleanup. Other places in the codebase are also losing dead locals and throwaway allocations, so I keep this one to the same narrow scope. Splitting on the trailing "|" still yields an empty last element, and that stays unchanged. A test should build colData with a couple of entries and confirm that arrToolData has the same length and contents as before, including that trailing empty entry.